The charge account screen, and several other screens, call helper methods whose names are unreadable glyph strings. One example is the helper that checks a payment's POSReceipt before counting it toward a reservation's charges. Maintainers can't tell what these calls do without tracing each one. They should have descriptive names so the payment-matching logic reads plainly, and the behaviour must stay exactly the same.

In ChargeAccountScreen, two loops sum TotalPayment into resChargePayments: one over depositResPayList and one over newResPayList. A payment is counted only when a GuestAccountPaymentsTableAdapter helper with a glyph name returns true for the payment's POSReceipt and a string from UnitAllocationsTableAdapter.GetString. The comment says this check decides which re-balance payments count. The helper appears to compare the two values, so I'm renaming it AreEqual. The due-reservations code makes the same call the same way, and the other screens are getting readable names such as AddDecimals, GetDate and GetX, so AreEqual fits that convention.

This is purely a rename. The arguments, the trailing numeric parameters and the GetString arguments all stay untouched. Every call site of the old name has to change together, including the one in the due-reservations code, or the build breaks. The declaration itself also needs renaming, and I still need to check that the class doesn't already have an AreEqual overload with a clashing signature. There is no behaviour change to test. The existing resChargePayments totals should come out identical.